The worksheet forms for box, triangular, rectangular, slot-inlet and similar sections keep casting their editor model's CurrentElement to the concrete worksheet element type. They also cast the form model to FlowMasterFormModel, and cast the toolbar image constants to int. A wrong element type only shows up at runtime as an InvalidCastException, and the clutter hides what these methods actually do. Accessing the current element, the form model and the messages tab images should need no cast. The forms should then compile against the right types while their behaviour stays exactly the same.

In the box worksheet form, almost every use of the current element repeats the same pattern: BoxElementEditorModel.CurrentElement is cast to BoxWorksheetElement before reading a property. That happens for the clipboard friction method, the solve-for branching in the rating curve setup, and the friction data lists handed to RatingCurveSetupForm and RatingTableSetupForm. It happens again for the rating setup collections and for the GVF profile chart. Each dialog is also opened with m_formModel cast to FlowMasterFormModel before NewFlowMasterFormModel is called. The messages tab image index is set through an (int) cast on ToolbarMenuImages.MessagesTab and MessagesTabEmpty.

The cause is typing, not logic. The editor model exposes CurrentElement through a base type, the form holds its model through a more general type, and the image constants are not plain ints. So every caller has to narrow by hand, and a mismatch is caught only when the line runs. The same thing appears in the triangular, rectangular and slot-inlet-in-sag forms. Their code also casts CurrentElement to the concrete element or to WorksheetElement for each field.

I prefer to fix this at the source rather than add a local variable per method. One typed BoxWorksheetElement variable per method would tidy this file, but every other worksheet form would still need the same treatment, and the cast would still be there, just hidden. So this depends on the per-section editor models exposing CurrentElement as their concrete element type. It also depends on the forms' m_formModel being typed as FlowMasterFormModel, and on the ToolbarMenuImages message-tab members being usable directly as an ImageIndex. Those pieces live outside this form and still need a look, to confirm they are in place before the call sites are simplified. Once they are, the casts here can simply go. Each form then reads BoxElementEditorModel.CurrentElement.WorksheetSolveFor and similar properties directly, and calls m_formModel.NewFlowMasterFormModel() without narrowing.

Some things have to stay exactly as they are. The rating curve list starts with SelectedFrictionMethod and then RoughnessCoefficient, ChannelSlope, Depth, Height, BottomWidth, Discharge and KinematicViscosity. The rating table list omits the friction method and keeps the rest in the same order. The setup forms depend on that order, so only the expressions change, not the sequence. The branching for NormalDepth, ChannelSlope and Height, with the fallback of adding the solve-for value itself, also stays the same. The solve handler still reads CalculationMessages through ((FlowMasterFormModel)FormModel).ElementEditorModel. That path goes through a different property, and I am leaving it alone for now rather than widening the change. The new BoxRatingCurveElementEditorModel and BoxRatingTableElementEditorModel constructors also keep taking the same solve-for and friction arguments.

There is one edge case. Previously, a non-box element reaching this form would fail with an InvalidCastException at the first cast. With typed access that case can no longer compile, which is the point. But anywhere that assigns CurrentElement through the base type now needs checking, so that the stricter typing does not just move the cast somewhere else. The comment in the triangular form about InvalidCastException may also need another look once its casts are gone.

Tests should pin down unchanged behaviour. Copying results to the clipboard should include the same friction method text. The rating curve and rating table setup forms should receive collections of the same length, order and values. The solve-for handling for NormalDepth, ChannelSlope and Height should give the same required field IDs. The messages tab should show the empty icon when CalculationMessages is empty and the normal icon otherwise after solving, and the empty icon on form load. Opening the GVF profile and chart forms should still work with a fresh form model.